After an aircraft traps on the carrier and comes to a stop, it does not stay with the moving deck. As the deck rolls, the stopped aircraft can end up floating above it instead of riding along. A parked aircraft should follow the deck until it takes off again.

Each step, Aircraft computes the new position and clamps its height with Mathf.Max(ground, position.y), where ground comes from GroundHeight. That only keeps the aircraft from sinking. When the rolling deck drops under a stopped aircraft, the aircraft keeps its old height. Once it is more than 0.5 above ground, Stato flips to INVOLO even though it has no airspeed, so it is no longer treated as sitting on the carrier. To fix this, I pin the height to ground whenever Velocita is at or below StallSpeed, and keep the Max clamp above that speed so takeoff still works. I am not adding a separate "parked" state, because the speed check already separates rolling on wheels from flying. An edge case is an aircraft near StallSpeed during its takeoff roll. It stays glued to the deck until it is faster than StallSpeed, which seems right.

The carrier landing test already checks for INPONTE and the free-flight step. After those checks, I record the aircraft's position in the Carrier's local space, run the loop for 20 seconds, and assert that the local z is unchanged at zero-decimal precision. That confirms the aircraft rides the deck rather than drifting off it.